The message classes in the PrireVio namespace build their field definitions with the numeric field id wrapped in a redundant double pair of parentheses, for example `((15044080))`, wherever an `XmlManagedMsg.Fdef` is constructed in `getFieldDef`-style lookups and in `getAllFields`. The extra brackets add nothing and make these long constructor calls harder to read and compare. I'd like the id passed as a plain literal in every such call, across all the affected message classes, with no change to the names, types, ids, flags or ordering any class reports.

Right now each message class has a lookup that switches on `fieldId % 10`, checks `fieldId` against a known literal, and returns a new `XmlManagedMsg.Fdef` built from a field name, a `PrimitiveType`, the id again, and two booleans. The same constructor calls are repeated in `getAllFields`, which collects every definition into a list. In all of these, the id argument is written as `((15044080))`, `((624956))`, `((1018689))` and so on. The double parentheses around a plain integer literal are purely noise: they do not change the value or the type of the expression, and they make already crowded lines harder to read.

The reason to clean this up is readability and consistency. When scanning a class such as `PSABillingResp` to check that the id in the `if` condition matches the id passed to `Fdef`, or that `getAllFields` agrees with the lookup, the extra brackets get in the way. Removing them turns each call into a simple, uniform shape that can be compared at a glance.

I'm keeping the fix deliberately narrow: only the id argument inside the `Fdef` constructor loses its wrapping. I could also touch the `if ((fieldId == ...))` conditions, or pull the ids into named constants shared between the lookup and `getAllFields`, which the duplication almost invites. But constants would alter the structure of every class and widen the review, and the conditions are a separate style question. Leaving the argument order, names, `PrimitiveType` values and the two trailing booleans exactly as they are keeps the change reviewable as a pure formatting edit where every line should differ only in brackets.

There are no behavioural edge cases to worry about as long as every literal is copied unchanged. The main risk is a typo while editing, such as a dropped or transposed digit, or a flag accidentally flipped: `psaServices` must still pass `true, false` as a list of `MESSAGE`, and `servicesStatus` and `psaType` must still pass `false, true` as `ENUM`. The order of entries in `getAllFields` must also stay as it is, since callers might depend on it.

The same pattern appears in several other message classes in the namespace, for instance the ones defining `id`, `name`, `plan` and `enabled`, the one with `access`, `proxyAddress`, `mediaAgent`, `cloudAccessPaths` and the port and credential fields, and the one with `clusters` and `clusterCount`. All of them should get the identical treatment so the codebase ends up consistent; any further class still using `((...))` in an `Fdef` call probably needs the same edit and is worth a search across the project.

A test for this should pin down that nothing observable moves. For each affected class, calling the lookup with each known id should return a definition with the same name, primitive type, id and flags as before, and an unknown id in each `% 10` bucket should still yield null. `getAllFields` should return the same number of entries in the same order with the same contents. Comparing these results against a recorded expectation for each class would catch any digit or flag slipped during the edit.